When a typed word repeats back to back in a result (for example "ab" in "abab"), the highlight shows only part of the run. Input made only of spaces also goes on to highlighting. Repeated runs should be highlighted whole, and blank input should do nothing.

HighLightSelectText splits the input on spaces and turns each escaped word into "({0})+|". The group sits inside the repeat, and a repeated capture group keeps only its last iteration. So for "abab" the group holds only the final "ab". The text is probably cut apart using these captures, so part of a repeated run is likely lost or left unhighlighted. I'll make the repeat non-capturing and capture it whole with "((?:{0})+)|". That keeps one capture per word, so any code that reads the groups probably needs no change. Escaping stays, so metacharacters still match literally.

The guard uses String.IsNullOrEmpty, so input of only spaces gets past it. The split then gives no words and an empty pattern. I'll switch to IsNullOrWhiteSpace. The search view's bold-title highlighting builds the same pattern, unescaped, so it gets the same grouping, escaping and blank-input guard. A test should check that "abab" is highlighted whole, that "a.b" matches literally, and that input of only spaces highlights nothing.